On the article card, if I click a supplier row in the suppliers grid and then press the right arrow to move across the columns, something goes wrong once the cursor reaches the delete column or tries to go past it. Arrowing there must behave like plain navigation. It must not delete the supplier, pop up any message, or empty the supplier edit fields. Both suppliers must stay in the database, the fields must keep showing the selected row, and the cursor must stay on the last column. Users move around with the keyboard all the time, so a stray arrow press must never cost them data.

When the suppliers grid in F_SchedaArticolo has a selection, its selection handler calls GrigliaFornitori_Click directly with dummy arguments, so arrow keys fill the edit fields the same way a mouse click does. When the grid has no selection, the handler calls PulisciCampiFornitori. That shortcut is the likely cause. The click handler probably decides what to do from the current column, so arriving on the delete column by keyboard looks the same as clicking it. Also, while the grid is moving the selection, it probably passes through a brief state with no selection, and the fields get cleared even though a row is still current.

I want to keep the behaviour the comment describes: arrow keys and other selection changes should still fill the fields. So I don't want to drop the call. I also don't want to special-case the delete column's index inside this handler, because that ties it to one grid's layout. Instead I route the call through a small wrapper, ClickDaSelezione, which runs the click action in a context that marks it as coming from a selection change rather than a real click. I only clear the fields when a helper, SelezioneInSpostamento, reports that the grid is not mid-move. Another grid elsewhere in the project may have the same pattern, so the wrapper could be reused there. Whether the click handler or another file has to read that context for the delete to be skipped still needs checking.

There are three edge cases. First, landing on the delete column by keyboard must not delete. Second, a further right arrow on the last column must do nothing and leave the cursor where it is. Third, a selection that genuinely becomes empty must still clear the fields, which is why the clear depends on the grid not being mid-move rather than being removed.

The test creates one article with two suppliers, FOR1 and FOR2, opens the card from the warehouse list with Invio, and clicks FOR1 at column 4. It then sends five right-arrow key messages with DoEvents between them. It asserts that no messages appear and that GROUP_CONCAT still returns "FOR1,FOR2". It checks that IndiceFornitori still equals the first row's column 0 formatted value and that the current cell is (10, 0).